When a MoveTo object is deactivated, only its position snaps back, and only once. Its rotation stays where the undone move left it, and a second deactivate does not go back a further step. Each deactivate should fully undo one move, position and rotation, so stacked moves unwind to the original pose.

Right now Deactivate stops the tweener, decrements `activations` and sets `transform.position = lastPos`. It never touches rotation. It also never updates `lastPos`, so a second deactivate puts the object back at the same place. After two stacked moves, the object is left one step short and keeps the last move's rotation. To fix rotation I record `startRot` in Start. On deactivate I restore `moves[activations - 1].rotateTo` (applied with `Quaternion.Euler`, so I treat it as an absolute angle) when moves remain, and `startRot` when none do.

For position I step `lastPos` back by the `moveTo` of the move that is now current. I rely on each move running to its end before the next starts, so that move began at `lastPos` minus its offset. A move interrupted mid-tween breaks that assumption, and I note it in the comment. The indexing after the decrement needs care, and so does the zero-activations branch. A test should run two moves, one with a 90° z rotation, then deactivate twice and check that y and the z angle return to their starting values.